In ThoughtBubble, the setup of the bubble-appear sequence uses the local names tween, tween2 and tween3 for the scale tweens on the small, medium and large bubbles. A reader has to trace each one back to see which bubble it drives. The names should show which bubble each tween animates. The animation timing, easing and sound must stay exactly as they are.

Right now the method builds _showBubbleSequence from three DOScale tweens, each going to 1.0 over 0.5 seconds with Ease.OutQuad and playing the appear sound on start. The medium bubble's tween has a 0.125 s delay and the large bubble's has 0.25 s. The first is appended and the other two are joined, and then the sequence is rewound so it only plays through Show. The only problem is readability. Generic numbered locals hide the mapping to smallBubble, medBubble and largeBubble, and that makes the Append/Join line and the cascade comment harder to check.

I'll rename the locals to smallTween, medTween and largeTween so they match the field names. I'll leave the chained calls, the delays, the easing and the sequence structure untouched. The names are local to this method, so nothing else should need to change, though a quick search for other uses is cheap. Behaviour stays the same, so there is no new test to write. Any existing check that the bubbles reach full scale in the staggered order should still pass.